The win shop has two refresh problems. Restocks never happen across a day boundary: if the last restock was late yesterday and the current hour is an earlier restock hour today, nothing reloads. Also, when fewer items come back than there are goods slots, the extra slots stay visible with stale content. Restocks should fire correctly on new days, and unused slots should be hidden.

The reload check compares only hours: it fires when the current hour is in flashtimes and dataServerTime.Hour < time.Hour. Because it ignores the date, a last restock at, say, 20:00 yesterday never triggers today's 08:00 or 12:00 restock, since 20 is not less than either. I could add a separate date comparison, but comparing full timestamps is simpler. I check whether dataServerTime is earlier than the start of the current hour, time.Date.AddHours(time.Hour). That keeps the same-day cases: 07:30 to 12:05 reloads, and 12:01 to 12:40 does not. It also handles any earlier day. A restock exactly at the top of the hour counts as inside this hour and does not reload again. I'll update the comment to match. A test should cover a previous-day restock with the current hour earlier than the old one, a same-hour restock, and the exact hour boundary.

Separately, the slot setup loops only to count, which is itemListTemp.Count, so any GoodsList entries beyond it keep old data and stay active. I'll loop over all of GoodsList, set ShopItemType on each entry, and call SetActive(i < count). The later fill loop still runs to count and indexes GoodsList[i], so it probably still needs a look if count can exceed GoodsList.Count.